The grip-hold easing during jumps and airborne states borrows a constant called SWIM_OUT, which has nothing to do with grip. It should state its own 0.2-second duration plainly, so that tuning swimming can never quietly change how the arms grip in the air.

Right now `_gripHold` moves toward 1 when `lockHeld` is true and toward 0 when it is false. Each frame it steps by dt / SWIM_OUT. `lockHeld` is true when there is no air attack, the grip is not one-handed, and the state is either Air or an Act whose tag `IsJumpAct` accepts. The comment names the ease time only as "SWIM_OUT seconds", so a reader has to look up a swim constant to learn an arm timing. The same pattern shows up elsewhere: BOW_OUT, BOW_IN, ChopGrace and AUTO_LOCK_RANGE are used as plain numbers in camera, ground-glue, sprint and leg-clearance code. I am writing 0.2 directly into both the divisor and the comment.

I am not adding a new, better-named shared constant, because this value's only other use is the camera recenter. A local literal with its unit in the comment is clearer. Before I make the switch, I still need to confirm that SWIM_OUT really is 0.2, so that behaviour does not change. The sibling replacements should get the same check for their values. A test should confirm that `_gripHold` goes from 0 to 1 in about 0.2 s of airborne frames and eases back down at the same rate once `lockHeld` drops.